MainForm's state fields are scattered through its partial class files. The peer node sits at the top of one file, and the save-destination and save-name maps and the last save folder sit in the middle of the download-saving code. People reading the form cannot easily see what state it holds. The fields should live together in one obvious place, with no change in behaviour.

Right now this part of MainForm declares `node_` as a readonly PeerNode at the top of the class. It also declares `saveDest_`, `saveName_` and `lastSaveDir_` between the move-to-save-location code and `LoadSaveDests`. The comment on `saveDest_` says it is persisted to savedest.json, and `saveName_` maps a key to the file name used when saving. None of this is wrong. But MainForm is split across partial files, and the state it depends on is spread across method bodies.

I'll take these four declarations out of this file and declare them again, unchanged, next to the form's other fields in a single partial file. Because this is a partial class, the methods here, such as `LoadSaveDests`, still see the same members, so no method bodies need to change. I need to keep `readonly` and the initializers exactly as they are. I also have to check that no member name ends up declared twice across the partial files. A clean build and a save-then-restart that still restores the stored destinations would confirm nothing moved in behaviour.